The follow formation marks occupied cells with its own nearest-node lookup against the pathfinder, which can disagree with how the board snaps positions to cells. The mission map also tracks "map drawn" separately from its base map. Both should reuse the shared, authoritative logic so they stay consistent.

When FollowManager builds the set of taken cells, it maps the leader event's location and every other living, non-follower combatant through its own private cellAt. That helper asks AstarPath.active.GetNearest for a node and falls back to the raw position when there is no pathfinder or no node. The board already has BoardManager.instance.GetNormalizedNode, which is the notion of "cell" the rest of the game probably uses. Two rules for snapping mean a unit can be counted in a cell that the formation code then treats as free, or the other way round. I will call the board's normalizer for both the origin and the other units and delete cellAt, so one rule remains. The raw-position fallback goes away with it. I still need to check what GetNormalizedNode returns off-grid or before the board exists. I also need to check that the candidate cells tested against the taken set later in the loop are normalized the same way, or lookups will miss.

MissionMapManager keeps a private isDrawn flag. It clears the flag in SetMapArea and sets it in mapDrawCompleted, which mirrors MapManager's own isMapDrawn. I will make isMapDrawn protected, guard onSelectNode with it, drop the private flag, and fold its comment into the onSelectNode summary. The risk is reset timing: I need to confirm that the base clears isMapDrawn when SetMap starts a new draw. A test should show that selecting a node during a redraw charges no fuel, and that selecting one after drawing completes charges fuel.